Ribbon menu buttons for output cells, and those for input cells, get ids built only from the local cell address. So the same address on two worksheets produces duplicate button ids in the menu XML, and those buttons cannot be told apart. Every cell's button needs an id that is unique across sheets.

Right now the single-cell branch of the output menu XML builds the id as "ID" plus the local address with each '$' swapped for '_'. So $B$3 gives ID_B_3 on any sheet. Once outputs on Sheet1 and Sheet2 share an address, the menu carries two buttons with the same id. That is probably invalid for the ribbon, and Output_OnAction cannot tell which cell was clicked. I'll put _range.Worksheet.Index, then an underscore, in front of the address, so $B$3 on the first sheet becomes ID1__B_3. The label stays the bare local address.

The input side has the same defect, so its MenuXML button needs the sheet index too. It also needs DistIndex, because one cell can hold several distributions. The doc comments change to match. Anything that parses these ids back, most likely the OnAction handlers, still needs a look so it can read the new prefix. A test should check that two sheets with the same address get distinct ids, and check the exact ID1__B_3 form.